The depth scale with sub-scales gives wrong results once sub-scales are defined. Converting a Y position back to a depth, or finding which sub-scale a depth or Y belongs to, picks the wrong sub-scale or none. A cloned scale shares its sub-scale list with the original, so editing one changes the other. Comparing two scales only reports them equal when they share that list. Depth/Y conversion should respect each sub-scale range, clones should be independent, and scales with the same settings should compare equal.

The sub-scale lookups scan the wrong way. GetPreIdxByDepth keeps going while depth < subScaleList[i].startDepth. With sub-scales ordered by rising depth, that stops at once for any depth past the first start. GetPreIdxByY mirrors this with Y > startY, which is wrong the same way, since Y falls as depth grows. The scans should run while depth > startDepth, and in Y while Y < startY. That way i lands just past the last sub-scale that starts before the point, and the existing "0 == i" guards still return -1 for points before the first sub-scale. GetDepthByY then decides between the sub-scale formula and the default-scale tail by testing the object's depth field against subScale.endDepth. That field has nothing to do with the Y being converted, so the branch should test Y >= subScale.endY. The two formulas stay as they are.

Clone assigns the same List<SubScale> to the copy, so changes to the list show up in both. I'll give the copy a new list built from the source. The SubScale items are copied by reference. If SubScale is a mutable class, the items are still shared, and that probably needs a follow-up look. Equals compares the lists with List.Equals, which is reference equality. Once Clone makes a new list, a clone would no longer equal its source. So I'll compare Count and then each element by position with Select/All, and add System.Linq for that. This only means something if SubScale.Equals compares depths and scale rather than references, and I still need to check that.

Tests should cover these cases. A depth before the first sub-scale, inside one, and between or after sub-scales should each get the right index. The same holds for Y. GetDepthByY should invert the depth-to-Y mapping on both sides of a sub-scale's endY. A clone should equal its source, and changing the clone's list should leave the source's list unchanged.